The base graph window keeps its adaptator in a protected field called just `p`. The field is reached from many derived windows: the plan window, the list windows, closing handlers and property toolbar buttons. A one-letter name gives no hint that it can be null, or what it holds. It is easy to misread and hard to search for. Rename it to something descriptive everywhere it is used, with no change in behaviour.

In FormGraph, each constructor stores the incoming GraphAdaptator in the protected field `p`, which starts out null. The closing handler calls `p.FormGraphClosed()` only when it is non-null. The public GraphAdaptator property simply returns it. Derived windows use it in several ways. They cast `p` to GraphAdaptatorPlan or GraphAdaptatorListSimple. They read `p.Font`. They pass `p` to `_propertyDelegate`, call `p.UpdateData()`, and guard the plan display setters with `p != null`. Nothing is broken. The trouble is that `p` says nothing, and a text search for it is useless.

I'll rename the field to `_graphAdaptator`, the same underscore style as `_project` next to it and `_planAdaptator` in the plan window. I'm not making it private behind the existing GraphAdaptator property. The derived classes reach it as a protected field in their constructors and setters, so I keep it protected and only change the name. That keeps this a pure rename. Every subclass reference has to change with it. So do the comments that mention `p`: the null warning in the first constructor, the "Skipped when p is null" summary, and the cast note in FormGraphListSimple. Outside code keeps using the public property, so it should not be affected.

Behaviour has to stay exactly the same, including the existing weak spots. The two-argument constructor still reads `adaptator.FormTitle` and throws on null. The list windows still read `Font` without checking. The cast is still unchecked. A full build is the real test, because any reference I miss won't compile. After that, it's worth opening a plan window and a list window, then closing them, to confirm FormGraphClosed still fires.